Inserting a magazine that has no state into a gun's ammo socket can wipe the socket's own platform, leaving it blank or set to a platform left over from another socket. Turning the mod off while a magazine goes in can likewise leave a borrowed platform in place. The socket should end each insertion with exactly the platform it had before, whatever the magazine or setting.

Right now Prefix copies the socket's platform into one static field, `_prevplatform`, but only when the plug qualifies as a magazine it can read a platform from. It then gives the socket the magazine's platform. Postfix, whenever `Prefs.Enabled` is true, writes that static back without checking whether this call's Prefix saved anything. When Prefix skips a magazine, which is probably what happens to one with no state, Postfix still overwrites the socket's platform with "" or with whatever an earlier call on another socket left there. If Enabled flips between the two hooks, the borrowed platform either stays on the socket or gets replaced with a stale one.

Harmony's `__state` fixes both problems. Prefix sets it to null first, and fills it with the socket's platform only when it actually swaps. Postfix restores the platform only when `__state` is non-null, and it no longer checks Enabled, so the outcome depends on what this call did rather than on shared state. A test should set the socket to "rifle", insert a magazine without state, and assert the platform is still "rifle".